frmUeber still reaches settings and forms through SettingsHolder.AppSettings and AppContext.MainContext. The rest of the project is moving to the standard My.Settings and My.Forms accessors and the lorreVel namespace. frmUeber should follow suit so the old wrappers can be retired.

In frmUeber, SaveFormState writes Location into SettingsHolder.AppSettings.frmUeber and calls Save before DoEvents. The Unfallstatistik branch of the tab-dependent Select Case calls UnfallStatistik, UnfallGrafik or UnfallUebersicht on AppContext.MainContext.frmUnfallstatistik. frmObjekt, DatabaseMaintenance, DatabaseUpdater and frmUsrGuiExpert are switching to My.Settings, My.Forms and My.Application.Info in the same pass. If this file stays on the old holders, it keeps the wrappers alive and risks writing to a different settings store than everyone else. I change these call sites to My.Settings.frmUeber and My.Settings.Save, and to My.Forms.frmUnfallstatistik. I leave the order alone: save first, then DoEvents, and CurrentTab is still reset after the tab's enum name is read.

My.Forms hands back the default instance. I still need to check that AppContext.MainContext.frmUnfallstatistik was that same default instance and not a separately created form. A quick test should reopen the about form and confirm the saved location comes back. It should also confirm that each of the three report choices still opens.